The conditional-code test names produced by the image-present check come out wrong for test numbers 10 and above. Test 9 reads like "{type}.009-CondCode Dependent", but tests 10, 11, 12 and the colour-space test (12 or 13) come out as "{type}.0010", "{type}.0011" and so on, with four digits instead of three. The names should follow the same three-digit scheme as the single-digit tests, so that results can be matched to their specification identifiers and reports sort and read consistently.

In ImagePresentConditional every conditional test name is built with String.Format("{0}.00{1}-CondCode Dependent", type, n). The "00" prefix is hard-coded, so it only gives a three-digit suffix when n is a single digit. Test 9 formats correctly as "00" plus "9". The checks numbered 10, 11 and 12 against vpoPresent, caPresent and bppPresent, and the colour-space check whose testNo is 12 for record type 10 and 13 otherwise, all end up with an extra zero.

I could switch every call to a "{1:D3}" or "{1:000}" format so the padding adapts on its own, but that means touching the single-digit calls above this block as well. The calls here use literal numbers, apart from testNo, which is always 12 or 13, so every value in this block is known to be two digits. The smallest fix that leaves the working names alone is to drop one zero from the prefix in these four calls, giving "{0}.0{1}". The testNo branch needs the same fix because both of its values are two digits. Nothing else about the tests changes: TestIfAndOnlyIf gets the same arguments, and the colour-space check still runs only when the caller asks for it.

Anything that looks up results by name, such as expected-results files or report filters, probably keys on the three-digit form. That is worth checking, in case something was written to match the broken four-digit names. A test should assert the exact strings for 9, 10, 11 and 12, and for the colour-space check under both type 10 (12) and another type (13), so the padding cannot drift again.